Several local variable names in the BrireLor export code are misspelled or describe something other than what they hold. This makes the code harder to read and invites mistakes. The settings table variable is misspelled. The variable that holds the pharmacy's zip code is named as if it were a receiver pharmacy ID and needs a comment to explain it. The money-formatting helpers all store their result in a variable named for "quantity dispensed". I want these names to say what the values actually are. The generated file output and all behaviour must stay exactly the same.

The export routine loads the row from Iqvia_setting into a DataTable named dtsetiing. It then checks IsLive on its first row and, when IsLive is not "0", checks SFTPUrl, SFTPLogin, SFTPPassword and SFTPSendingDir, and each failed SFTP check writes an Errorlog entry and returns. Further down, a string called sReceiverpharmacyid carries the comment "Pharmacy zip". It is filled from the "zip" column of dtspharmacy and written into the 9-character PharmacyZip field of the record, once in the main record block and again in the later request block. Its neighbour receiverid holds the NPI, so the "receiver" prefix makes it easy to confuse the two.

The helpers FormatDecimalNumber, FormatCashDecimalNumber, Formatamount and FormatamountToDecimal each declare a local named stringQuantityDispensed. It looks like that declaration was copied from one place to the next. None of these methods has anything to do with quantity. They format monetary amounts by scaling by 100, stripping "." and "-", or delegating to ClsGeneral.Formatamount with DtRxMaster. The misleading name suggests they are meant for quantity fields, and that could lead someone to call the wrong helper.

The fix is a rename only. I'll use dtSetting for the settings table and PharmacyZip for the zip, which matches the existing trailing comments on the arrField.Add calls and lets me drop the explanatory comment on the declaration. I'll use stringAmount inside the four formatting helpers. I considered a deeper cleanup instead: pulling the settings row into a typed object, or merging the two near-identical decimal formatters. Either would change structure and risk subtle behaviour differences, such as the extra "{0:0.00}" rounding step in FormatCashDecimalNumber. That is outside what is being asked, so I'm keeping the logic, the control flow and the empty catch blocks exactly as they are.

Because these are locals, the rename has to cover every use inside its scope. dtsetiing appears in the row-count check and in each of the five column reads, and probably in later reads of the same row in that method. I need to search the whole method so no stale reference is left to break the build. sReceiverpharmacyid is assigned once and used in both PharmacyZip fields. I should also check that PharmacyZip doesn't collide with an existing member or local in that method. Among the declarations I'm renaming near it, only the comment uses that name, but I'll confirm against the rest of the class. Each formatting helper has its own local, so renaming inside one cannot affect another. The public method names stay the same, so callers elsewhere are unaffected.

The edge cases to watch come from the code itself. The empty catch blocks return "" when parsing fails, and the Replace calls remove the decimal point and minus sign. The settings checks still return early with the same log messages. None of this changes as long as I touch only identifiers.

For verification, the compiler catches any missed reference. Beyond that, a regression check should produce an export file from a fixed set of prescriptions and pharmacy data, before and after, and compare the two byte for byte. In particular, the 9-character pharmacy zip field and every amount field formatted by these helpers must match. Unit tests on FormatDecimalNumber and FormatCashDecimalNumber with a typical value, a negative value and non-numeric input should return the same strings as before.